When an administrator sets a new password for a user, that user's existing sign-ins stay valid. So does a sign-in whose account has been deleted. Someone still holding an old session keeps using the site until the cookie expires. A password reset, or the removal of a user, should end that user's current sign-ins at the next request and send them back to the login page.

Right now Application_PostAuthenticateRequest runs for every authenticated request. It looks up users whose UserName matches User.Identity.Name, gathers their role ids, and builds a GenericPrincipal with the role names it finds. It never checks whether the sign-in is still current. If no matching user is found, the request stays authenticated with no roles. The login action only calls SetAuthCookie, so the ticket carries nothing except the name. To tie a sign-in to a particular state of the account, I'll have the login write the user's SecurityStamp into the ticket's UserData. SetPassword will then generate a fresh stamp when it changes the hash, since today it leaves the stamp alone.

In the request handler I'll compare the loaded users against ((FormsIdentity)User.Identity).Ticket.UserData. If none matches, which covers both a deleted user and a changed stamp, I'll call FormsAuthentication.SignOut and replace Context.User with an anonymous GenericPrincipal, so [Authorize] redirects to login. I'll reuse the same user list for the role lookup instead of querying twice. An older cookie with empty UserData will also fail the check, which is acceptable. A test should sign a user in, set a new password, and confirm the old session lands on /Account/Login.